The Alipay and WeChat payment radio buttons in the payment panel render their labels in the default text color. The other text in the panel uses a muted blue-gray. The choices should match that look so the panel reads as one consistent style.

In the designer setup for Client.Panels, rdoAlipay and rdoWechat get a size, location, name and text. rdoAlipay is also checked by default. Neither sets ForeColor, so both inherit whatever color the parent or the system supplies. That is probably why they stand out from the surrounding labels. The fix I want is to set ForeColor = Color.FromArgb(86, 97, 132) on both controls, next to their other designer properties. I prefer that over changing the parent's color. A parent-level change would recolor every child that inherits, and that is a wider effect than intended.

The color should be identical on both buttons so the pair looks uniform. I still need to check whether other controls in this panel already use this exact RGB. If several do, a shared constant could come later. Checked state and positions stay as they are. A visual check of the panel should confirm that both labels render in the new color.